The configurator's form is barely tested against the simulated module. Nothing checks that "download all" and "download structure" put the module's current values in the grid and in structures that are not selected. Nothing checks that edited values reach the module through "upload structure" and "upload all", that a command needing the alarm lock stays unavailable until the toolbar's lock button turns the lock on, or that refreshed parameters follow the module while connected and freeze after disconnecting. I want end-to-end tests for these behaviours so regressions surface early.

The test class already drives a `ModuleConfigForm` against an in-memory `_module`. It has helpers I can reuse: `OpenConnected`, `Field<T>` for reaching private controls, `Until` for polling a condition, `Shown` and `Type` for reading and editing grid cells, `Input` for building an input structure's bytes, `Messages` for the captured dialogs, and `ProgramTests.SelectNode` for picking a tree node. The existing tests stop well short of the toolbar's transfer buttons, the alarm-lock gating and the periodic refresh. Those are the paths a user exercises most, so I'll add one test for each of the four behaviours.

Every test needs to know when a transfer has finished. The form shows this through its own state: `toolStripProgressBarOperation` hides and `treeViewConfig` becomes enabled again. I'll wrap that in a small wait built on `Until`. I prefer it to a fixed sleep or to reaching into the form's worker, because it watches what the user sees and doesn't tie the tests to how the transfer is threaded. To check a structure that isn't selected, I'll read the `XmlStructConfig` kept in the tree node's `Tag` and take its `Parameters` by index. Driving the grid can only cover the selected structure, and this way "download all" can be shown to have filled the others too.

For downloads I start with Input 1 selected and confirm its float shows as "1.5". Then I poke new bytes at 0x40 and 0x50 and click `toolStripButtonDownloadAll`. One subtlety matters here: a parameter's first look after a download takes the register's content as it is at that moment. So the pokes must happen before the click, and the assertions only after the transfer has ended. I'll assert all four cells of the grid, including the enum shown as "0-10 V", and the raw typed values of Input 2: ushort, float, float, ushort. After that, changing only the float at 0x42 and clicking `toolStripButtonDownloadStruct` should show "6.5".

Uploading depends on the alarm lock, so I poke 1 at 0x002C before connecting and wait until `toolStripButtonUploadStruct` becomes enabled. Otherwise the click could land while the button is still disabled. I edit rows 1 and 3, upload the structure, and poll the module's bytes at 0x42 and 0x4A. Polling is needed because the write is asynchronous. I then wait for the transfer to end before editing row 2 and using `toolStripButtonUploadAll`, so the two transfers don't overlap.

The lock test starts with the lock off. It finds the "Reset alarms" item inside the drop-downs of `toolStripStructCommands`, and before asserting it is disabled it waits until `toolStripButtonLock` is visible, which proves the lock has been polled at least once. Clicking the lock should write 1, 0 at 0x002C and enable the item. Running the command should write 0xA5 at 0x0030 and produce exactly the confirmation and completion messages. If more dialogs appeared, that assertion would catch them.

The refresh test pokes the float at 0x60 and waits for "1.25", then "-7.5". After `form.Disconnect` it waits for `ConnectStatus` to go false, pokes 3, and pumps `Application.DoEvents` for about 1.5 seconds. The grid must still show "-7.5", which proves polling stopped. Only this test file needs to change; the helpers and the simulated module appear to cover everything these tests need.